The map-flow job tests only cover entering a map through SceneManager.Load. The other city-world jobs are never exercised end to end. These are tapping another player (job 16), the wanted-poster NPC's criminal hunt (job 37), the money tree the server opens (job 50), the system notice for a role of level 10 or more that logs in straight to the city (job 77), and travelling from the world map through the city's portal to camp map 136 (job 15). Each should be driven the way a player would, from tap or login to the resulting screen or scene, so that regressions in these flows show up.

Today each test in this class boots, logs in through LoginToCityTests.ToCity, does one map flow such as dying and reviving, and kicks back to login. Nothing taps a person or building in the city. The jobs that depend on what a tap meets are therefore untested, as are the jobs that depend on what the server pushes while the hero stands in the city. I want one test per job in the same style: scripted server replies, UI driven through LoginToCityTests.Do, and assertions on ModuleManager, UIScreen.Describe, the managers and SceneManager.

Taps all go through "click MainCamera", which is a tap at the screen's centre. That ray meets the ground 7.32 ahead of the hero, and the city's NPCs stand that far ahead of the spawn, in lanes 10 apart. So I won't compute screen positions. I'll have the server move the hero into a lane with stSyncSceneUserMove_CSC and wait until his x is within 0.1 of the lane and IsWalking is false. Lane 10 puts the poster NPC, 305001, in the tap's path. I'll put this in a MoveHeroTo helper, and I'll note the geometry in the class summary so the numbers aren't magic. For job 16 I'll move Bob the same way, to z 6.3 in the spawn lane, so he stands between the hero and the task NPC and the tap meets him first. I'll wait for him to exist and then wait a second before moving him, so his object is settled.

Some flows need proof of what the client sent, not only of what it shows. Job 16 must show that the profile request named Bob's id. I'll subscribe to boot.Server.Logged after ToCity and collect lines under a lock, since the server probably logs from its own thread. A Sent helper then searches for "vcharid=30002". The "5000" in fightingTxt then confirms the reply reached the panel.

Edge cases. The money tree test first asserts that build 10010001 is absent, so the panel can't come from a tree that was already there. After the push it checks that the tree exists with type 6. The notice test sets BattleAIManager.fubenID to 0 because the notice waits for a guide battle to end. It also scripts a full 3005 role reply at level 12 instead of going through ToCity, and allows only a short time after loading for the notice to show. The wanted-poster test first opens feature 42 and checks that the NPC was reached, with TargetNpcId 305001 and no map object. It closes the dialogue through fullScreenClick before tapping btnActive again, and then expects a BattleScene. The travel test checks that the hero is within 5 of the portal at (-6, 0, -10) when the PK alert appears, and afterwards that mapAddress reads 武林盟.

Other code has to change too. Several of these tests show screens that ModuleManager caches on hiding. When EngineLoop.Reset destroys the scene, the cache keeps dead entries, and a later boot's Show would probably reuse one. So ForgetDestroyedListeners must also drop cached modules whose object is null, from both cacheModuleDictionary and cacheModuleList. Map 136 is now open, so the world-map label test should expect 武林盟 there and check 138 for 未开放. The existing city tap test has to accept that a tap from the spawn now meets NPC 300001. It should check that target, then move to lane -5, where the ray meets the TerrainCollider, before testing the walk across the ground.

The tests should pin down these outcomes. A tap on a player opens UI_PLAYER_HANDLE_PANEL and requests that player's profile. The poster hunt names criminal 380001 and leads into a fight. The server's tree position opens UI_MoneyTreePanel showing leftcnt. The login notice appears. World-map travel ends on map 136 fully loaded.